The option strategy solver has several rough edges. Its two template buttons act as one-shot commands and do not show which template is in force. Clicks on the bid, offer, size, edge and delta buttons do not reliably open the trade card or add the covering future leg. When the toolbar font changes, the top panel no longer has room for the strips. Each new solver window also opens at its default size and splitter position. The template buttons should show and switch the template in force, market clicks should act every time, and the window should reopen as it was last left.

Today each template button has its own Click handler, which calls ApplyTemplateInButton1 or ApplyTemplateInButton2. The buttons carry no state, so the user cannot tell which template the strategy is using. I want them to work as toggles that are checked for the template in force, which probably means setting CheckOnClick on them in the designer. Once that is done, a single CheckedChanged handler for both buttons is the right place to apply a template. That handler has to ignore three cases: an uncheck, a missing moStrategyItem, and a check that only reflects the template already in force. It recognises the last case by comparing moStrategyItem.Template with the button's Tag. Whatever code updates the buttons elsewhere must therefore put the template in Tag and set Checked, and I still need to confirm that it does. Otherwise the solver would reapply a template every time it refreshes the buttons.

The market buttons and the delta buttons go through Click, which is unreliable on these items. I suspect the cause is that their text changes with every market tick, so a click can be lost. MouseUp fires once the press ends, whatever happens to the item in the meantime, so I move btnBidSize, btnBidPrice, btnBidEdge, btnOfferPrice, btnOfferSize and btnOfferEdge to MouseUp. I do the same for btnTheoDelta and btnTheoWeightedDelta, and rename their handler to DeltaButton_MouseUp. btnTheoPrice keeps Click, and PriceButton_Click still forwards the sender to TradeStrategy.

The toolstrip's height follows its font, but the minimum size of the top panel is not recalculated when that height changes. Hooking tsTools.SizeChanged to the existing SetPanelOneMinSize keeps enough room for the strips without duplicating the sizing logic.

For the window's geometry, the solver settings in moConfig already have OrginalHeight, OrginalWidth and OrginalSplitterDistance. I write Height, Width and scSplitter.SplitterDistance into them on FormClosing, and skip the write when e.Cancel is already set so a cancelled close saves nothing. I should check that the code opening a solver really reads these values, since otherwise saving them does nothing.

Tests should drive the form through its real entry point, Send to Solver on an ES call. Raising OnMouseUp on btnOfferPrice should open exactly one more trade card. With confirmations turned off, raising OnMouseUp on btnTheoDelta should add a second leg on the ES future with BuySell.Sell. With a second call of the same expiry, the legs have two templates and one is in force. Checking the other template button should then apply its template, and re-checking the button for the template already in force should not reapply it.